When a TRX boot through BootReportProgress is cancelled or fails with an exception, trace output stays stuck at errors-only for the rest of the session. The level is lowered on purpose during the download to keep the log quiet. It should always return to what it was before the boot, however the boot ends. Otherwise later warnings and information are silently lost, which makes troubleshooting after a failed boot much harder.

Today BootReportProgress flushes the trace inside its try block and then saves the current switch level in lOldLevel. It then lowers InfraStructureUtility.MyTrace.Trace.Switch.Level to SourceLevels.Error while the data file lines are written. The comment says the level is put back after the download loop, so the normal path probably restores it. There are two other exits. When the worker reports a pending cancel, the code sets e.Cancel and returns false. When an exception is caught, the catch logs "Boot failed" and returns false. Neither of these touches the level, so it stays at Error.

The saved level is a local declared partway through the try, so the catch cannot see it. I will move the capture to the top of the method, before the try, and restore it in the cancel branch and in the catch. A finally block would also cover every exit. I prefer an explicit restore at each early return because it leaves the existing success path as it is. The sibling BootReportProgress implementations get the same treatment so they all behave alike.

One edge case is an exception thrown before the level is lowered, for example while the file is read. Restoring then just writes back the value the level already has, which is harmless. Capturing the level a little earlier, before the "Booting TRX:es" event, reads the same switch value, so nothing changes there. A test should set a known level, then run a boot that is cancelled mid-download and one that throws during the download. In both cases it should check that the switch level afterwards equals the level set before. It should also check that a successful boot still ends at the original level.